The main-window sign-in test leaves its window behind as the program's main window. Its one-minute background timer later signs that window's chat in again, so it can answer other tests' chat users as an extra participant. Each test should clean up after itself, even when its own check fails.

Today the test calls LoadingAppData and pumps events for a while. It then reads the STWSConn ribbon button and asserts its text is "작업서버 " plus u.WorkServerLabel, and only after that calls chattingControl1.LogoutMQ. If the assertion fails, the chat never signs out. Even when it passes, Program.mf still points at the form. WorkBackGround's one-minute timer would then sign its chat in again. The new RestWorkServer fixture puts Program.mf aside and puts back whatever it found, so a form left here would come back once the fixture is disposed.

I'll store status.Text in a local first. Then I sign out, clear Program.mf as a real program exit would, and only then assert on the stored text. A try/finally would also work, but reading first and asserting last keeps the test flat, and the check itself stays the same. The test should still pin the work-server label on the status button.